Some names in the layer-handling code say something different from what the code does, and that makes the layer-name parsing and category mapping hard to follow. `getParentCatogoryId` is misspelled. It also returns the top-level category's info object, not an id, and not just the direct parent. The flag `bDoNotProceed` is really true when a component's value was found in the layer name, so checks such as `if (bDoNotProceed)` read backwards. In the related assignment loading, `colorText` holds the layer name and `cm` holds a category type. I want names that match the meaning, with no change in behaviour.

The helper `getParentCatogoryId` takes a `layerInfoStruct`. It returns null for null input and returns the node itself when `parent` is null. Otherwise it calls itself on `info.parent`, so it climbs all the way to the top-level category. The caller stores the result in a variable named `parent`, next to a comment saying mappings are keyed by the root category's id. The function name is wrong on three counts: "Catogory" is misspelled, it returns info and not an id, and it returns the root and not the immediate parent. I am giving it a name that says it returns the root category's info.

The layer-name parser has a worse case. `bDoNotProceed` is declared false and reset to false for each component. In the omittable fixed-length branch it is set from a length comparison: either the remaining name is exactly the delimiter plus `comp.getLength()`, or the span up to the next delimiter, or up to a '?', or up to the end of the name equals `maxLen`. It is also set to true when `layerName.Length > layerNameRun`. Every later test then uses it to mean "a value is here". Examples are `if (bDoNotProceed)` before taking the value, and the combo logic that shows `textMissing` when it is false and selects `correctVal` when it is true. So the name has the opposite sense of its use. Renaming it to say "value found" makes those conditions read directly, and I keep every assignment and test as it is.

I prefer renaming to adding comments or flipping the flag's polarity. Flipping would mean inverting every assignment and check, which could easily introduce a bug in a large method with nested branches. A rename keeps the logic the same, so the only risk is a reference I miss. There is an existing comment saying the flag is set only in the omittable fixed-size branch. It needs its identifier updated. Its claim also deserves a separate look, because the flag is also set to true when the name runs past the cursor. I am not changing that logic here.

The same problem exists in the companion code that loads layer assignments. `colorText` is read from the `Layer` column and used as a key of `dictLayerToCat` and as a value of `dictCatToLayer`. The colour sits in `col`, so the name misleads anyone reading the dictionary inserts. I am renaming it to reflect that it is the layer name. `cm` holds `(int)c.CategoryType` and is used to look up `category_CategoryTypeToLayerTable_CategoryType`, so a name saying it is the category type is clearer.

There are no behavioural edge cases, since nothing about control flow changes. The points to get right are mechanical. The recursive self-call inside the helper must use the new name. The call site in the mapping code must be updated. Every read and write of the flag must be caught: the declaration, the per-component reset, the length comparisons, the check that follows them, the true assignment, and the two combo-box checks. A missed use either fails to compile or, if a same-named symbol exists elsewhere, binds to it. I will search the project for the old names to make sure no other file calls the helper.

No new test is strictly needed for a rename, but the existing behaviour should be pinned down. The root lookup must return null for null, the node itself for a top-level category, and the topmost ancestor for a nested subcategory. For the parser, a layer name whose omittable fixed-length component is present at exactly the expected length should select that value in the combo. A name where the component is absent or the wrong length should show the missing marker. These results should be identical before and after the change.